When the OFD platform plugin is stopped while a receipt poll is still running, that poll finishes and schedules the next one. The plugin then keeps polling the service after Stop. Once stopped, the plugin should make no further requests, even if a poll was in flight at the moment Stop was called.

Today Stop calls m_timer.Change(-1, -1) and then disconnected(). The poll callback onCheckReceipts unconditionally calls m_timer.Change(m_settings.RequestInterval, -1) at its end, even after an error. So a poll that is running when Stop comes, for example one waiting on an HTTP answer that later fails, re-arms the timer and undoes the Stop. Disabling the timer alone cannot stop a callback that is already executing. I'll add an m_stopped flag. Stop sets it, and the callback re-arms only when the flag is clear. Start clears it again after its own Stop call so a restart polls normally.

The flag check and the Change calls must not interleave. Otherwise the callback could read the flag as clear, then Stop runs, then the callback arms the timer. I'll take a lock on m_timer in both places, because Stop's disarm and the callback's check-and-rearm need to be atomic with respect to each other. A test should start the plugin against a bare listener and accept the first connection. It then calls Stop, closes that connection so the poll fails, and asserts that no further connection arrives within a few seconds.